The shared REST client puts each call's bearer token and extra headers onto the HttpClient's default headers, where they stay for every later call. A call made without a token still carries whatever token an earlier call set. A custom header such as X-Tenant keeps the value from its first use, so later calls for another tenant send the wrong one. Concurrent calls through the same client can also see each other's headers. Each request should carry only the token and headers passed for that call, and the client's default headers should stay as the caller configured them.

Today every helper in ApiClient calls SetAuthorizationHeader and AddCustomHeader on the shared HttpClient, and both write to DefaultRequestHeaders. The helpers then call client.GetAsync(path). SetAuthorizationHeader also clears the default Accept list. AddCustomHeader skips any name that is already present. Together these explain the symptoms. The token stays on the client after the call, so a later call with no token still sends it, including GetAccessTokenByClientCredentials. The first X-Tenant value can never be replaced. Since this is shared mutable state on one HttpClient, concurrent calls race on it.

I want to build an HttpRequestMessage for GET and path in each helper, set the token and headers on that message, and send it with client.SendAsync. The extension methods would then take an HttpRequestMessage and write to request.Headers. The Accept clearing and the "skip if already present" check keep their current behaviour but now act on the request alone. The skip check now mainly stops a custom header from overriding Authorization on the same request. I considered clearing the default headers before each call instead, but that still shares state between concurrent callers and would also wipe headers the caller configured. A DelegatingHandler would be more indirection than this needs. Any default headers the caller sets on the HttpClient are still merged by SendAsync, which is what we want.

Every helper needs the same treatment. The header comments in ApiClient, HttpClientExtensions and the auth client describe the old lingering behaviour, so they need rewriting. The remark on GetAccessTokenByClientCredentials should now say that the request has no Authorization header. Any other callers of the extension methods in the project still need a look, because their receiver type changes.

The old tests asserted the lingering-default behaviour directly, so they go. The new test should wire a DmsCloudApiClient to a recording HttpMessageHandler that returns "{}". It makes two GetDatabaseInfo calls with different tokens and tenants, then a PingCloudApi. It checks that the second request carries "Bearer token-b" and X-Tenant "b" only, and that the ping request has no Authorization header and no X-Tenant.